The scenes feature's container registration resolves the features as an array, while the container exposes them as an enumerable of features, the form the new presets registration also uses. Scenes should resolve the app's single existing ScenesFeature the same way, so requesting it works consistently across registrations.

Today ScenesServiceRegistration registers ScenesFeature as transient through a factory. The factory asks the provider for IFeature[], takes the one of type ScenesFeature, and calls Single. That only works if something registers the features as an array. The presets registration I'm adding resolves the same set as IEnumerable<IFeature>, and that is the standard form for Microsoft.Extensions.DependencyInjection. I'll switch scenes to IEnumerable<IFeature> so both features pull from the same source. The import also moves from ValsaNia.Contracts.Infrastructure to ValsaNia.Infrastructure, which appears to be where IServiceRegistration lives now.

I'm not adding an array registration as well, because that would be a second place to keep in sync. Single still throws unless exactly one ScenesFeature is present, and I'm keeping that. I still need to check how the features get into the container, probably as individual IFeature registrations, and whether anything else still requests IFeature[]. A test should pin down that resolving ScenesFeature returns the same instance the app already holds among its IFeatures.